The scene-setup code in the XnaGame namespace is hard to read because local variables follow no common convention. Some carry a leading underscore (`_res`, `_building`, `_terrain`, `_start`), one is capitalised (`Sign`), and some names are misleading (`barr` for a stuff object, `varName` for a mesh name). The private method that builds the terrain is also misspelled as `InitializeTerrein`. I want these names made consistent, lower-camel-case and descriptive, with the spelling fixed. Behaviour must not change. The aim is easier maintenance and fewer misreadings.

The helpers that populate `Objects3D` (AddBuilding, AddStuff, AddSign and the terrain initializer) each create a local object, configure it through SetBBTree or Initialize, and add it to the collection. The logic is fine. The problem is the naming. Locals mix conventions: underscores that in C# usually signal private fields, a PascalCase `Sign` that reads like a type or property, and `barr`, which is probably left over from some barrel-specific code and no longer describes a StuffObject. `varName` hides the fact that it holds a mesh name. The code comment already says what it is: ModelXX padded to two digits, for example "mesh07". The method name `InitializeTerrein` is simply a typo.

I'm doing a pure rename and not restructuring anything. I won't merge the three near-identical Add methods into a generic helper, even though the repetition invites it, because that would mix a behavioural refactor into a cosmetic cleanup and make the change harder to verify. Each new name follows from the type or purpose: `res`, `building`, `stuff`, `meshName`, `sign`, `terrain`, `start`. None of them should clash with fields or parameters in the same method. `start` inside the player loop still needs a check against any member named `start` in the class. `sign` and `building` are fine because C# is case-sensitive and the types are `CitySign` and `Building`.

`InitializeTerrein` is private-looking (no access modifier), and its only call site shown is in the city-loading routine, which I update as well. Other callers within the project, or reflection-based lookups by name, still need a search to confirm nothing else refers to the old spelling. If it turns out to be referenced elsewhere, those references must change too, or the build breaks. `start` is a Vector3 struct that is mutated through `start.X += 100`, which still works on a local. Its semantics do not change: each loaded player gets a copy, and the X offset then advances by 100.

Since nothing observable changes, the essential check is that the project compiles. A smoke test that loads a city should confirm that terrain, buildings, stuff meshes (using the "meshXX" name) and signs still appear, and that players are still spaced 100 units apart starting from the PlayerStart offset.